The check for whether a screen point lies within the visible area is written out twice: once as a private helper in ScreenTests and once inline in Program's object dump. Unify it into one shared check so tests and the dump always agree on what "on screen" means.

Right now ScreenTests carries a private IsOnScreen that tests p.x and p.y against 0 and Screen.width/Screen.height, inclusive on both ends. Program's dump loop computes the same expression into a local onScreen to decide whether to append " off screen". The two copies match today, but if one drifts (say someone makes the upper bound exclusive or adds a margin), the tests that check pinned labels and tip icons would judge visibility differently from the dump output people read while debugging. Since both callers already talk to Engine, I'll put a single static Engine.IsOnScreen(Vector3) there and call it from both places, keeping the inclusive bounds exactly as they are.

The helper takes a screen-space point, so callers still handle the world-to-screen conversion themselves, as Program already does with cam.WorldToScreenPoint or RectTransform positions. The existing assertions on label.powerGO and tips.iconTips should pass unchanged. Any other copies elsewhere in the project probably need a look too.